The scheduler file location field shows only when the communication type equals a scheduler print description string, which is a display label rather than an interface. It should instead show whenever a scheduler file location is set and the communication type is DALI, the interface scheduler files run over.

Right now SchedulerFileLocationVisible in PageViewBuilderBase checks that Storage.SchedulerFileLocation is not null or empty. It then compares Storage.CommunicationType with OperatingSystemTypeDescription.SchedulerTypePrint.Description. That ties the visibility rule to a description value instead of the interface scheduler files actually use. I'll compare against CommType.Dali from CommLayerInterface, which says what is meant. The OperatingSystemTypeDescription alias import then has no use in this file, so I'll replace it with the CommLayerInterface using. Another file also has an alias import for it that needs dropping, and I'll check whether any other uses remain. I need to confirm that Storage.CommunicationType compares cleanly with CommType.Dali, whether it is a string or the enum itself. If it is not, the comparison won't compile or won't behave as intended.

The null-or-empty guard stays as it is: an empty location still hides the field whatever the type. The doc comment changes to name DALI. The ternary returning true or false is redundant, but I'm leaving it alone. Tests should cover these cases: a DALI type with a non-empty location is visible, DALI with a null or empty location is hidden, and a non-DALI type with a location is hidden.